The status line in the main window sometimes shows an old message instead of the latest one. Under Mono, status and error updates posted from the collection threads can run out of order. The status bar should always end up showing the most recent message.

Right now ShowStatus and ShowError each post a BeginInvoke that sets Status.ForeColor and Status.Text. BeginInvoke is used on purpose, because the collection threads call these while the UI thread may be joining them in Stop, and a blocking Invoke could deadlock. The trouble is that Mono may not run posted calls in the order they were posted. An earlier message can then land after a later one, and the label is left showing stale text or the wrong colour.

I'll keep BeginInvoke and route both helpers through one ShowMessage that tags each call with a sequence number. The number comes from Interlocked.Increment on a posted counter, so threads get distinct, ordered values. On the UI thread, the callback drops any message whose number is below the last one shown. Only the UI thread reads and writes shown, so it needs no lock. A test should post several messages quickly from worker threads and check that the label ends with the last one, in the right colour.